Several methods in the progressive draw-card component use names that say nothing about what they hold: a parameter called `num`, collections called `list`, and an index called `Key` that is really the position of the last entry. Reading `_TryGetKey` or the barrage-building code means working out from context that `num` is a draw count, that `list` holds either reward tiers or reward records, and that `Key` is not a key at all. The names should describe their contents, and the doc comment should match them. Behaviour must stay exactly the same.

`_TryGetKey` takes a uint called `num`. It copies `conf.Dic` into a list of key/value pairs, walks them in dictionary order, and returns the first key strictly greater than `num`. If none is greater, it returns the key at position `Count - 1`, and it returns 0 when that position is negative. The local that holds that position is named `Key` with a capital K, which reads as if it were a dictionary key when it is an index. The collection is named `list`, and the doc comment talks about "num". In the barrage method further down, a second `list` holds `RoleProgressiveDrawCardRewardData` entries filled by `TryGetData`. Each entry's `Name` and `CardID` feed `_GetGongGaoText`.

None of this is a bug, only hard to read. I am renaming `num` to `times`, since it is compared against tier thresholds that look like draw counts. That is probably right given the method's purpose, but it is worth confirming against callers. The tier list becomes `tiers`, `Key` becomes `lastIndex`, and the reward list becomes `rewards`. The doc comment's examples (keys 5 and 10, inputs 3, 7 and 12) stay the same apart from the parameter name, because the logic does not change. That includes its note that results depend on the dictionary's listed order being ascending. I am not reordering or sorting here, because that would change behaviour, and this is a naming pass only. The same naming pass is being applied in other components, such as MoonLightTreasureComponent and HUDWnd, so the style stays consistent.

Because these are a private method's parameter and locals, no caller has to change. C# callers pass positional arguments, though I should check that nothing calls `_TryGetKey` with a named argument `num:`, which would break. The `ref rewards` argument keeps the same type, so the call to `TryGetData` is unaffected.

A test only needs to pin existing behaviour. With tiers 5 and 10, inputs 3, 7 and 12 should give 5, 10 and 10. An empty tier dictionary should give 0, and so should a missing config. The barrage should still skip entries whose card id has no pet entry.